The plug-in tests load only the plug-in assembly into the command registry. The real host first loads Grasshopper.dll with its own commands, then the plug-in. The tests should reproduce that load so they exercise what users actually get. Other test classes also need the shared registry and its load log.

Right now LoadPlugin creates a Host.CommandRegistry and loads only the GrasshopperPlugin assembly, writing to PluginLog. Both PluginLog and Registry are Private Shared, created once per process. The host, though, loads every assembly in its folder that is built against its API, in name order. Grasshopper.dll therefore comes first, with its own commands, and the plug-in follows. The tests never load Grasshopper's own commands. So anything that depends on them, or on how the plug-in's load behaves after them, goes untested. That probably includes the new widget and script-component behaviour.

I'll load the Grasshopper.Instances assembly into the same registry and log before the plug-in, keeping the name order, and note why in a comment. Other test classes, such as the math script component tests, probably want the same loaded registry instead of building their own. Loading twice per process would also differ from the host. So I'll make PluginLog and Registry Friend rather than copy the loader. The log now holds both loads, and tests should check that it reports no failures and that both sets of commands are registered.